The level tests stop short in two places. The map test never checks that friends appear at their furthest level. The sweep test ends on the level's detail and never closes it. Both should be covered so regressions in the friend icons or in closing the detail are caught.

Today the map test in LevelTests reads the screen and asserts the chapter name, the treasure star count and the third level point's star. It says nothing about the friend icons the game places on the map. The sweep test clicks Cav_PopSweep/response and waits until LuaCavManager.CurrType is back to UIRootType.LevelDetail, then stops. Leaving the session parked on the detail means the return path is never exercised, and later flows inherit an open popup.

I'll add one Contains check for a friendIconItem(Clone) under Cav_Level/friendParent. I'll note in a comment that the friends sit at their furthest level (3033). I don't assert on friend data or position, because the account's friend list could change. For the sweep, I'll click btnClose and use RunUntil, with the same 30 limit as the existing check, until CurrType is UIRootType.Level. The failure message will say the detail stayed open. No other code needs to change.